The Qualcomm text formatter for the system determination message copies the optional skip positions (OptionalSKIP1 and OptionalSKIP2) into locals that are hard-coded as int. The message's fields are being reworked in other files, and the formatter should keep building and behave the same whatever numeric type those skip fields end up with. It should not narrow or convert the values along the way. The formatted output (band, channel, state, reselection flags and so on) must stay exactly as it is today.

Right now the formatter reads ie.OptionalSKIP1 into an int named bytePosition, and later reads ie.OptionalSKIP2 into an int named bytePosition2. The first sits between the OptionalACQUIRE and OptionalACQUIRE_CDMA checks, and the second between the OptionalDED_MEAS check and the later state fields. Pinning them to int ties this file to whatever type the skip members have today. If those members become wider or different, the explicit int breaks the build or forces a cast that could cut off the value.

The lightest fix is to let the locals take the member's own type with var. That way this formatter follows the declaration on the message type and needs no edits when it moves. The other choice is a cast at each site, which hides a mismatch rather than fixing it and may narrow the value, so I'll avoid it. Nothing else in the method needs to change: the AddField calls and the table lookups stay as they are. I still need to check where bytePosition and bytePosition2 are used further down, and make sure any arithmetic or comparison on them still compiles and keeps its meaning with the inferred type. Other formatters that read the same skip members probably have the same pattern and should be checked too.

A test should decode a sample message with and without each optional section present, and confirm that the formatted fields and their order match the current output exactly. That pins down that the type change does not alter what the formatter prints.